The global sound and music flags in GameMaster are named the opposite of what they mean. A value of 0 in `isSoundOn` means sound is playing and 1 means it is muted, so every button click reads as "play the click when sound-on is zero", and the music loop silences itself when `isMusicOn` is 1. Anyone touching the audio settings can easily get this backwards and add a bug. The flags should read truthfully. Gameplay behaviour must not change, and settings players have already saved must keep working.

Right now GameMaster keeps two static ints, `isSoundOn` and `isMusicOn`. In its setup code it loads them from PlayerPrefs under the keys "SoundOn" and "MusicOn". Update sets the music AudioSource volume to zero when `isMusicOn == 1` and otherwise restores `musicVolume`. Every sound effect in MainMenu follows the same pattern: Play, Credits, Options, the world buttons, the crypt and beach unlock paths, the back buttons and butToStage. Menu and SoundSourceScript do it too. Each one checks `isSoundOn == 0` before calling PlayClipAtPoint. So the stored value really means "muted": 0 is audible and 1 is silent. The name says the reverse.

Nothing is broken at runtime. The problem is readability and the risk it carries. A condition like `isSoundOn == 0` guarding a sound looks like an inverted-logic bug. A future contributor might "fix" it, or write new code using `isSoundOn == 1` and get silence exactly when the player wants sound. The fix is to rename the fields to `isSoundOff` and `isMusicOff`, so that `isSoundOff == 0` reads as "sound is not off", which is what it is.

I considered flipping the meaning of the values instead, so that 1 means on. That would keep the current names honest, but the stored integers would then need migrating. Every player who has already muted sound has a 1 saved under "SoundOn". Reading that under flipped semantics would quietly turn their audio back on, and fresh installs would need a non-zero default. The code also already declares static bools `stateSound` and `stateMusic`. Converting to those is another option, but what those bools are currently used for still needs a look, and merging the two is a bigger change than this calls for. A pure rename keeps every comparison and every stored value exactly as it is.

For the same reason I'll leave the PlayerPrefs key strings "SoundOn" and "MusicOn" alone, even though they now disagree with the field names. Renaming the keys would orphan existing saves and reset everyone's audio preference. With no saved key, GetInt probably returns 0, which under these semantics means audio on, so first launch still behaves the same. The mismatch between key and field name is a small wart I'll accept to keep saves compatible.

Since these are public statics, the compiler will flag every reference I miss. I'll update all the MainMenu handlers and the two coroutines UnlockCrypt and UnlockBeach. I'll also update the unlock and wrong-purchase sounds in Menu, SCash in SoundSourceScript, and Update in GameMaster. Wherever the options screen writes these flags or toggles the prefs probably needs the rename too, so I'll search the whole project rather than rely on the ones I remember.

The existing test in JobTests exercises this path and must move along with the rename. After ChangeMusic with `songToPlay` 2, it expects the clip "gameMusic2" at volume 0.5. It then sets the music flag to 1, waits 0.1, and asserts the volume drops to 0. Switching it to `isMusicOff = 1` keeps it pinning the important fact: a value of 1 silences music, so the rename has not inverted anything. A matching check that `isSoundOff == 0` lets a click play would be worth adding if the harness can observe it.